The save point update service, which renames a save point or changes its description, refers to the shared request envelope by a short relative name, Dtos.RequestBase. That name depends on which namespaces sit around it, so it can break or bind to the wrong type as the domain layer is reorganized. Its signatures should name the shared envelope in Calretec.ExpertEstimation.Dtos explicitly, and stale imports should go. Callers and behaviour stay exactly as they are.

UpdateSavePointName and UpdateSavePointDescription take Dtos.RequestBase<...>. Both load the project's save points with GetForWrite, find the one whose Id matches the request, and throw if it is missing. The code sits inside Calretec.ExpertEstimation.Domain.Services.Update. A partial name like Dtos is resolved by searching outward through the enclosing namespaces before it reaches Calretec.ExpertEstimation.Dtos. So if any namespace or type called Dtos exists or appears nearer, under Domain or below it, the parameter type silently points elsewhere or stops compiling. The same pattern appears in other services being touched, such as the currency and global define analysis services and the overhead text replace.

I'll write Calretec.ExpertEstimation.Dtos.RequestBase out in full, both here and in the matching interface declarations. A using directive plus a bare RequestBase would be shorter. But some of these files already import several Dtos sub-namespaces, and I'd rather not bet that no other RequestBase is visible. The full name removes any doubt and keeps the interface and implementation signatures textually identical.

While here, I'm dropping the imports of Domain.UndoSteps.Items and Domain.UndoSteps.ProjectSettings, which this file doesn't use. Domain.UndoSteps.OverheadAllocations stays. This is a naming change only: the resolved type should be the same one callers already pass, so lookup, update and the throw on a missing save point are untouched. The build is the main check. Existing tests, or a new one if none exist, should still confirm that a rename or description change updates the matching save point and that an unknown Id throws.